When a DelayedObservablePropertyCollection is built from an existing set of items, property changes on those initial items go unnoticed. Only items added later raise the delayed notification. All items should be tracked so consumers see edits regardless of how an item entered the collection.

Both constructors shown, the one that calls InitializeTimer(0.5) and the one taking otherCollection and delayTime, only subscribe DelayedCollectionChangedHandler to CollectionChanged. Items supplied to the base constructor never raise CollectionChanged. So if subscription to item.PropertyChanged happens only on add events, which is probably what DelayedCollectionChangedHandler does, the seeded items are never wired to DelayCollectionPropertyChangedHandler. I want each constructor to walk Items once and subscribe every non-null item, since the collection may legitimately hold nulls.

I'm doing this in the constructors rather than raising a synthetic Reset or Add event. A fake event would fire the delayed notification needlessly at construction time. I still need to check that DelayedCollectionChangedHandler unsubscribes on remove and reset, so seeded items detach correctly and aren't double-subscribed. A test should seed the collection, change a property on an initial item, and confirm that the delayed notification fires once. A seeded null item should not throw.